Clicking a soldier in battle should show its blood bar, but guards should not show one on a click. Nothing in the tests covers this, so a regression in either direction would go unnoticed. The guard-lock test also attaches its own lock component to the slot before clicking, so it does not check that the battle scene itself wires up the lock behaviour. I want tests for both cases of the blood bar on click, and a guard-lock test that relies only on the scene as built.

The blood-bar test currently reads the private `m_blood` field of `BloodScript` through reflection, inline, to get the `UIProgressBar`'s GameObject. A new test needs the same access. I'll move that reflection into a small private helper in the setup region and have both tests use it. This keeps the brittle field name in one place, so a rename breaks a single spot.

The new test is a theory with two cases. A `SoldierType.Common` soldier should have its bar active after a press, and a `SoldierType.Guard` soldier should not. It starts a local battle, adds `BloodScript` to a soldier, calls `InitBloodInfo` with the type, sends `OnMouseDown` to the soldier's GameObject, and asserts `activeSelf` on the bar. Sending the message to the GameObject rather than calling a method directly follows the existing click tests and reaches every component that handles it. I still need to confirm that `BloodScript` reacts to `OnMouseDown` and skips guards as the test expects. No production file changes here, so if it doesn't, the test will expose that. I'll assert right after the press and not wait. The existing test already shows the bar hides on its own after a delay, so a later check could falsely fail the Common case.

In the guard-lock test, the slot `GuardLock/GuardLock3` gets `GuardLockScript` added by hand before the click. The scene object probably already carries that script. If so, adding a second copy means `SendMessage("OnMouseDown")` reaches two handlers. It also means the test would still pass if the scene lost its script. I'll drop the manual `AddComponent` so the test clicks the slot as the scene builds it. It still asserts that `lockAlert` becomes "Error40" and that no errors were logged.